Creating a new manual ware group does nothing. The edit dialog opens, the user fills it in and confirms, and then the group disappears because it is never added to the list of manual groups. Confirmed groups that pass validation should appear in the list. Cancelled or invalid ones should not.

Right now CreateManualWareGroup builds a fresh ManualWareGroupingVm, shows it through DialogMultiViewService.ShowDialog in Mode.Edit, and ignores the return value. The doc comment even says the group is never added to ManualWareGroups. So whatever the user enters is thrown away. The fix is to read the nullable bool that ShowDialog returns and add the view model to the _manualWareGroups backing collection only when the result is exactly true and Validation accepts the group.

I'm keeping the existing Validation method as the gate rather than adding checks inline, so new groups follow the same rules as the rest of the class. A null result (dialog closed without an answer) and a false result (cancel) are both treated as a rejection. I'll also rewrite the doc comment so it describes the new behaviour.

Tests should cover the following. A confirmed, valid group is added exactly once. A cancelled dialog adds nothing. A null result adds nothing. A group that is confirmed but invalid is not added.